The block-label update in GameToolBox crashes when a block has fewer than two input groups, or when a group has no field. It throws an index or null error instead of drawing the block. Such blocks should be handled gracefully, with a missing value treated as absent.

The code reads options from the first two block definition args. It then indexes u.inputGroup[0] and u.inputGroup[1] and reads .field.value directly to find the option index through getJarrayIndex. If a block has only one input group, or a group whose field is null, one of those accesses throws before the light branch or anything later runs. I'll use ElementAtOrDefault with null-conditional access so a missing group or field gives a null value, which is passed to getJarrayIndex. That is lighter than guarding with Count checks and keeps the two lines parallel. The same pattern is going into SceneNavigation's copy of this logic.

I still need to check how getJarrayIndex treats a null value. It should return its not-found index rather than dereference it. The light branch still indexes inputGroup[0].field.value directly, and only light blocks reach it. I should probably confirm those blocks always carry that field. Tests should pin down that a block with one input group, or with a null field, no longer throws during the label update.